EaseInOutQuad can only be called as a plain static call taking a float, for example EaseInOutQuad(t). Callers want to apply it straight to a float value in fluent style, written as t.EaseInOutQuad(), so that tweening code reads more naturally. Existing static calls must keep working.

EaseInOutQuad is a public static method taking a float k. It doubles k inside the condition, uses 0.5·k² for the first half, and for the second half pre-decrements k and returns -0.5·(k·(k−2)−1). The other easing methods nearby, such as EaseInCubic, EaseOutCubic and EaseInOutCubic, have the same shape. Because EaseInOutQuad is not marked as an extension, callers can't write value.EaseInOutQuad(). Adding the this modifier to the parameter fixes that and leaves the body untouched. C# only allows extension methods in a non-generic static class, so I need to confirm the enclosing class in Unity.Utils meets that rule, or the build breaks.

Mutating k inside the method is fine. k is a value-type parameter, so the caller's float is never changed, whether the method is called statically or as an extension. Existing static calls keep compiling. I'm only changing this one method for now, not the cubic family, and it may be worth checking for any other method with the same name on float that would make extension calls ambiguous. A test should check that t.EaseInOutQuad() and EaseInOutQuad(t) give the same result at 0, 0.25, 0.5 and 1. It should also check that the variable passed in keeps its value after the call.